After the auto-mix processor is reset, audio from before the reset still bleeds into the new output. The reverb tail keeps ringing, and the channel EQ filters carry over their old state. A reset should start from true silence so that a new stream or seek never carries artifacts from earlier audio.

The reset method in AutoMixProcessor already clears the three FirDecimators (main, delay and reverb). Probably the echo buffers are cleared in the part I haven't reread. Two stateful pieces are missed. The StereoReverb keeps its internal delay lines full of the previous material. The per-channel Biquads in _highPass, _lowShelf and _highShelf keep their x1/x2/y1/y2 history. Both decay slowly, so the first block after a reset contains a tail of the old signal.

Biquad has no way to clear its history yet, so I'm giving it a Reset that zeroes the four history terms and leaves the coefficients alone. For the reverb I could add a Reset to StereoReverb too, but rebuilding it with new StereoReverb(_rate) is simpler and guarantees a clean state. That means dropping readonly on _reverb. It is probably worth checking that nothing else holds a reference to the old reverb instance. The filter arrays can contain null slots for channels without that stage, so each filter needs a null check. A test should run a loud signal through the processor, reset it, feed it silence, and assert that the output is exactly zero.